The movement loop in the component's step routine is cluttered with throwaway locals. It builds a temporary Point just to hold a quarter-step offset, and a boolean just to hold the result of the position check. Tidy the loop so it reads directly, with no change to how the visual moves or rotates.

Right now each of the four sub-steps copies pos into model, creates a temp Point holding dir scaled by .25, and adds its X and Y to model. After the event args come back uncancelled, it stores CheckPosition(model, 1) in checkMovement and tests that against true. Neither local does anything beyond naming an intermediate value. I'll add dir.X * .25 and dir.Y * .25 straight onto model, and call CheckPosition inside the if. Same values, same order of evaluation. The same cleanup fits the other spots across the components, like the opacity temps, the redundant casts and the copied x/y.

The thing to keep is the sequence. The position is proposed first, then raised to client code through GameVisualEventArgs with Direction set. Only then, if not cancelled, is CheckPosition run. Rotation stays applied only after a position is accepted. A test should confirm that a step in direction dir still advances pos by exactly one full dir over four accepted sub-steps. It should also confirm that a cancelled or rejected sub-step still leaves pos untouched.